When the list of plan numbers passed to the plan-query methods in PubConsole is empty, the generated SQL is malformed. It ends up with an empty "( )" condition, or an IN list that is never closed. The query then fails instead of returning no rows. Callers with no plans should get an empty result set.

These methods build a WHERE clause by looping over the plan numbers. An isFirst flag tracks whether an "or" is needed before each plan_no comparison. After the loop the code closes the group with ")" and sometimes appends the approve_flag condition. With an empty list the loop adds nothing, so the group is empty and the statement is a syntax error. The IN-list variant appends "@plan_noN," for each item and lets the last item close the list. When there are no items, nothing closes it at all.

If isFirst is still set after the loop, I append " 1=0" inside the group, so the condition is valid and matches nothing. For the IN list I append "NULL)" when listPlaNo.Count is 0, since IN (NULL) matches no rows. I prefer this to returning an empty table early because it keeps the column schema callers expect. The sister implementation that concatenates literals needs the same fix in each of its methods. A test should pass an empty list to each method and expect zero rows and no exception.